Several boss-stage tests each hand-build the same saved player: mapMax and mapCurrent set to the stage, plus an episodes object marking every episode up to that stage's as opened with rubies. These copies can drift apart. The stage-60 map test should seed its player through one shared definition.

Right now the stage-60 test's Returning callback sets mapMax and mapCurrent to 60 by hand. It also loops episodes 2 through 4, writing status "1", method "1", ruby 10 and an openTime of 2026-12-01 to each. The settings test does the same for stage 45 with episodes 2 through 3. The ticket test does it for stage 30 with a parsed JSON literal holding only episode 2. The rule is the same in all three: the last opened episode is the stage divided by 15. I'm moving it into one TestHost helper, OnStage(player, nStage), which sets both map fields and builds episodes from 2 up to nStage / 15. I chose a helper over copying the loop again because the divisor then lives in one place.

At stage 60 the helper yields episodes 2 to 4, exactly what the test builds now. The Returning callback shrinks to a single call. The tests that add heart or ruby keep those lines after the call. Any file that no longer builds JsonObject itself can drop its using for System.Text.Json.Nodes. The test should still pin down that tapping Map_StageButton_59 brings up CPopupReadyStage.